Loading the realistic sample data or resetting to a blank slate can clash with the background sync. The sync takes a snapshot of the whole in-memory database while these two routines replace or clear its lists one after another. A snapshot taken partway through can be half-built: new categories with old purchases, items cleared but offices still present, or a list changing while it is being enumerated. The result is an inconsistent upload or a crash. Both operations should appear to the sync as a single step, so every snapshot shows the data either fully before or fully after.

Today `LoadRealisticSampleData` assigns fresh lists to `DB.Categories`, `DB.Items` and `DB.AttachedOffices`. It then replaces `Purchases`, `StockMovements`, `Supplies` and `HistorySheets` with empty lists, and fills them through the local `purchase` and `supply` lambdas. Those lambdas insert into the lists, add history sheets, and adjust `item.Stock` and timelines. Finally it calls `SyncOfficeNamesList` and `SaveDatabase`. `ResetToBlankSlate` clears eight lists in turn and then saves. None of this holds any synchronisation, so another thread that reads `DB` can catch it between any two of these statements.

The reader that matters is the background sync, which serialises `DB` while holding a lock on the `DB` object itself. Serialising a `List<T>` while another thread inserts into it can throw. Even without that, a snapshot that lands between steps captures a state no user ever created. The fix is to hold the same monitor for the whole mutation, so the sync blocks until the data is complete. I still need to confirm that every path in the sync really takes `lock (DB)` and not some other object. If it does not, this change achieves nothing.

I considered a different approach: build every list in locals and swap them into `DB` at the end. The lambdas read `DB.Items` and `DB.HistorySheets` directly, so they would all need rewriting. The swap itself is still several assignments, and a snapshot could fall between them. `ResetToBlankSlate` clears in place, so it has no swap to make at all. A separate private lock object would be tidier, but it would not exclude the sync, which locks `DB`. Locking the same object is the only choice that actually serialises the two. Locking `DB` itself is stable here because these routines reassign its fields, never the `DB` reference.

Both bodies go inside the lock, including the lambda definitions, their calls and `SyncOfficeNamesList`. `SaveDatabase` stays after the closing brace. Whether it or the sync takes the lock on its own is worth a look. C# monitors are re-entrant, so a nested `lock (DB)` on the same thread would not deadlock either way. The lock is held for the whole sample build, but that is a small fixed amount of work, so the sync should wait only briefly. I will add a one-line comment saying why the lock is there, so nobody removes it as redundant.

Beyond these two routines, other code that replaces or clears whole lists on a UI action probably needs the same treatment. For example, the item rename that rewrites `ItemName` across purchases and supplies, or deleting offices. I should search for writes to `DB` that could race the sync and decide case by case. Ordinary single-row edits are less likely to tear a snapshot badly, but they can still break enumeration.

For tests, the behaviour should stay the same from a single thread. After `LoadRealisticSampleData`, the sample supplies, purchases and history sheets must be present with the expected stock. Existing tests that print supply letters from the sample data cover much of this. After `ResetToBlankSlate`, every list, including `Offices`, must be empty. A deterministic concurrency test would hold `lock (DB)` on another thread, start a load, and assert that no list changes until the lock is released. That is better than a timing-based race that could be flaky.